The StruWalker viewer's drawing and CAM commands do nothing useful. The menu never lists any drawing kinds. Show, print and "extract to zip" for drawings and CAM files only say the model holds none. Export to KMZ only says there is no KMZ writer. Yet models name their DWG/DGN drawings and CAM files in entity or assembly attributes. Users want to open, print and bundle the files a selection or model refers to, and to export the document to KMZ. Files that are missing should be reported rather than silently skipped.

Right now the drawings region of this control is a set of stubs. GetSelectionDrawings returns an empty list, and SelectionContainsCamFiles returns false. ShowSelectedDrawings, PrintSelectedDrawings, ShowSelectedCamFiles and both ExtractAll…ToZip methods all call ReportNoDrawings, which only shows "The model holds no drawings or CAM files." ExportDocumentToKMZ shows "This version has no KMZ writer." The form's menu therefore never enables a drawing entry, and every command is a dead end, even when the model's attributes clearly name drawing files.

The data is already there, as entity attributes. I'll map each DrawingType the viewer handles (Fabrication, Shaft, Fittings, Assembly) to an attribute name: "Drawing", "ShaftDrawing", "FittingDrawing", "AssemblyDrawing". CAM files get a single "CamFile" attribute. An entity often doesn't carry the attribute itself, and the drawing belongs to the assembly it sits in. So the lookup tries the entity first, then walks ParentAssembly upward and takes the first non-null value. There is a wrinkle: the form's menu checks drawing kinds under different enum values. Fabrication appears there as Assembly, Fittings as Bolt, and Assembly as Plan. GetSelectionDrawings has to translate through a second table so the right menu items light up. I'm keeping that translation in one place instead of changing the menu, since the menu's vocabulary is probably shared with other code.

Resolving names needs care. Values can be relative, so I combine them with the folder of _document.DocumentPath and normalise with Path.GetFullPath. An unsaved document has an empty path, which falls back to an empty folder. Blank or whitespace values are dropped, names are trimmed, and duplicates are removed case-insensitively, because several entities in one assembly will name the same drawing. Existence is checked at the last moment. If nothing is named, the user is told so. If some files are missing, they are listed in a warning, and the rest still open. That beats failing the whole batch because one file is gone.

For showing, each drawing goes to DrawingsControl.ShowDrawing, and printing calls Print on the window that returns. I still need to check that ShowDrawing returns something with Print(file). CAM files open in the Cam program's CamForm, constructed with null arguments for viewing, then shown and loaded with LoadCamFile. I'm exposing ShowCamFile publicly so tests and other callers can reach that window. The zip commands collect from every entity, not just the selection. They ask for a target through a SaveFileDialog and do nothing if it is cancelled. They also return early, after the existence message, when no file exists. Files go into the zip root with Ionic.Zip. Two different paths can share a file name, so I keep only the first per name instead of letting the zip library throw on a duplicate entry. KMZ export delegates to a KmzExport class. That class, and the project references to Ionic.Zip and the Cam assembly, have to be in place alongside this.

One thing to watch: ShowSelectedDrawings and PrintSelectedDrawings index DrawingAttributes with the type they receive. So the caller has to pass the content kind, not the menu's kind, and the calling side still needs a look.

Tests should drive this the way a user would. Set attributes on entities or their parent assembly, select them, and check that GetSelectionDrawings reports the menu kinds and that the viewer windows open. Extract to zip should be run with the save dialog answered, and the archive checked for de-duplicated, flat entries. A missing file should produce the warning while the existing ones are still handled, and relative names should resolve against the document's folder.